Tests that query the SPDV database directly fail if they run before any test has built a `Servicio`, because the PostgreSQL stubs only start the first time a `Servicio` is created. Every test should find the stubs running, whatever the test order.

At present `Servicio` holds a private static `Lazy<string>` that runs `bash stubs/start.sh`. It forces that value in its constructor. `Ejecutar.Sql` calls `psql` against localhost with no such guard. A test that calls `Sql` first, or a test class that never creates a `Servicio`, therefore reaches a database that is probably not up yet. The outcome depends on test order, which is a fragile thing to rely on.

I'll move the `Lazy` into `Ejecutar` as the public `Stubs`, so there is a single shared instance and the script runs once per process. Both `Servicio`'s constructor and `Sql` will force it. I won't keep a second copy in `Servicio`, because two separate `Lazy` instances would run start.sh twice. `Lazy` is thread-safe by default, so tests running in parallel still start it only once. `Sql` turns from an expression body into a block body. A test worth having runs `Sql` on its own, with no `Servicio` created, and expects it to succeed.